On the customer information list, the "Tablo" button does nothing useful. If a user resizes or rearranges the columns, the next time the list opens it comes back in its old layout. Pressing "Tablo" should save the current column layout so it is reused the next time the list opens.

CARI_BILGI has Button38 labelled "Tablo", but nothing handles its click. The form's Load already reads a saved layout through X_Tasarim_Yukle, so only the save side is missing. I'll handle the click by calling XGrid1.X_Tasarim_Kaydet, then confirm with SORU("Bilgi", "Tablo Kolon Ayarları Kaydedildi", "T"), then give focus back to the grid. That reuses the grid's own save/load pair and avoids a separate settings store on the form. I still need to check how X_Tasarim_Kaydet keys the saved layout, probably per form or per grid.

The test should pin down the round trip. It opens a session, sets the width of the "a_adi" column to 333, clicks Button38, closes the form, and opens a fresh CARI_BILGI whose column should report 333. The saved layout persists, so the test must call X_Tasarim_Sil before closing the second form. Otherwise it leaks into other tests or real use. The assertion runs after cleanup, so the layout is removed even if the value is wrong.